Several public names in the gallery module are misspelled, for example the Pinterest setting is called ShowPinterst and the Facebook one ShowFacbook. Rename them to the correct spellings so the code reads cleanly and is easier to search. Behaviour must not change.

In this file, two places decide whether to register the Pinterest pinit.js script. One reads the main social media box settings and the other reads the lite lightbox settings. Both read a property spelled ShowPinterst. The database column it is loaded from is already named ShowPinterest, so only the property name is wrong. Once the settings class renames the property to ShowPinterest, these two reads stop compiling unless I update them to match. I am renaming rather than adding an alias property, because an alias would keep the bad name around.

The same cleanup also touches ShowFacbook, GetFacbookIframeLikeButton and GetLighbox*. Every caller has to move with it. I still need to check whether markup or other files bind to the old names by string, because the compiler would not catch those. A test should check that both settings paths still register the Pinterest script when the setting is true and skip it when it is false.